The mission control crew screen no longer builds. It refers to a training-type enum and a building-blueprints namespace that the model does not provide. This code, and other view code with similar stale references, needs to compile against the current model again. The "confirm before scrapping crew training" popup must still appear when training is actually set up.

When the player changes the crew, this handler looks up the agency's copy of CurrentMission. It shows the scrap-crew confirmation popup if `mission.missionTraining.type` is anything other than `MissionTrainingTypes.EType.Cancel`. That type probably no longer resolves, and neither does the `Valrovel.Model.BuildingBlueprints` using, so the file fails to compile. The training type the model does expose is `Data.MissionTraining.EType`. The natural sentinel there is `None`, so the test becomes "some training is configured" rather than "not cancelled." Nothing in this file seems to use the blueprints namespace, so dropping the using is enough.

Other view files need the same treatment, swapping stale enum members and namespaces for the current ones. The comment above the check still talks about training being "not cancelled." I should check whether `None` really covers that case, or else reword the comment. A test should pin down that the popup appears when training is set and is skipped when the type is `None` or the mission is missing.